The text box control is still named AdaTextBox, while every other custom control in the library uses the Sydara prefix (SydaraComboBox, ISydaraControl and so on). This mismatch makes the API inconsistent and harder to discover, and it leaves a leftover name around. The text box should be renamed to SydaraTextBox across the project. All helpers that format numeric fields, set captions, toggle edit or enabled state, clear values, and bind to or read from DataRows must keep treating text boxes exactly as they do now, under the new name.

The helper class in PrineVo branches on concrete control types throughout. SetFormatNumTxt takes a params array of AdaTextBox. The caption routine sets aaLabel on either AdaTextBox or SydaraComboBox. The edit toggle shows or hides an AdaTextBox according to isEdit when the name matches. The enable routine respects aaReadOnly. The clear routine writes "0" or "" depending on aaOnlyNumber. The DataRow binding and reading routines treat a numeric column or a null value differently for text boxes. Each of these uses a pattern match such as `ctrl is AdaTextBox ada`, so the old type name is built into the logic.

The class is being renamed to SydaraTextBox so it matches the Sydara family. That means every type reference here has to move to the new name. I'm only changing the type in the signature and in the `is` patterns. The local variable names (ada, txt) and all the aa-prefixed members (aaLabel, aaOnlyNumber, aaReadOnly) stay as they are. Renaming those would spread into designer files and other callers for no real gain.

I considered leaving a derived AdaTextBox subclass or an alias as a compatibility shim. With a subclass, `is SydaraTextBox` checks would still match the old controls, but two names would keep existing side by side, which defeats the point of the rename. A clean rename is simpler.

Other files need the same rename. That includes the control's own class file, any designer-generated InitializeComponent code that instantiates or declares AdaTextBox, and other callers of SetFormatNumTxt. I need to search the whole project for AdaTextBox. Any place that checks by type name string, for example through reflection or serialized layouts, also needs a look. Order matters in the branch chains: SydaraTextBox must still be tested before any broader type such as TextBox, which probably comes later in those else-if chains.

Tests should confirm the behaviour stays the same after the rename:
- Clearing a numeric SydaraTextBox gives "0", and clearing a text one gives "".
- Binding a DBNull to a numeric box shows "0".
- aaReadOnly keeps the box read-only when enabling.
- Captions land in aaLabel.